Animation events exposed for wiring actions only come from each Animation's default clip. Events placed on any other clip added to an Animation under the object's root never show up. They should appear alongside the default clip's events, so actions can be attached to them.

Right now the scan walks every Animation under transform.root and reads only anim.clip, the default clip. It skips a null clip and collects that clip's events into allExiststingEvents. Clips added through AddClip live only as AnimationStates on the Animation, so their events are never considered. A prefab with a "wave" clip carrying an ANIMATION_EVENT exposes nothing for it. The fix is to gather the clips first: the default clip plus state.clip for each AnimationState the Animation enumerates. Then the existing per-clip loop runs over that list unchanged, including the null check.

The default clip is usually also registered as a state, so it will appear twice. The list may also hold nulls. The null check already covers the nulls, and I'm assuming a repeated clip adds no new exposed names downstream. I'll rely on that assumption and state it in a comment rather than deduplicate. The test should add a second clip with a stringParameter event and expect its name (A:wave) in the sorted ExposedEvents.